The admin dog screens have three small correctness problems. A newly added dog shows up in the dog grid as active, even though nothing has activated it yet; it should start out inactive. The qualifier grid gives the event name and season for each qualifier but not its division, so admins cannot see which division a qualifier was earned in. Divisions are referred to by their name (for example "Novice"), and that name should appear in the grid. Finally, adding an owner with "send invite" ticked should send the email but should not store that choice on the owner record.

The existing admin dogs tests cover adding a dog, adding qualifiers and invites, and adding owners. They already check that sending an invite writes a SendGrid event and that a new owner gets a "You have been added to Bolt" email. They do not check the new dog's active state, the qualifier's division, or what is stored for the owner. Those are the three gaps I am closing. The fixes themselves live in the services, and I still need to find the exact spots there.

For the dog, the grid row probably gets IsActive from a default or from a mapping that treats a new record as active. I want a dog created through DogService.Add to be inactive until something activates it, so the add path should set that explicitly rather than depend on a default. In the test I extend the existing add-dog case so the single grid row has IsActive false, next to the existing BreedHasChanged and Id checks.

For qualifiers, the test currently passes "division-novice" as the DivisionId. That looks like an id-style key, but divisions are keyed by their name. I am switching the test to pass "Novice" and asserting that the grid row's division name is "Novice", alongside EventName "Spring Splash 2026" and Season 2026 in the same tuple. The grid model and the QualifierService query then need a division name field filled in the same way the event name is. I should check whether other seeds or callers use the "division-" form and would stop resolving once the lookup is by name.

For owners, SendInvite is a one-off action flag on the edit model. It says whether to email now and is not part of the owner's data. Right now it is probably copied onto the stored document along with the other fields. The save should leave it out, while the email path keeps reading it from the request so the "You have been added" message still goes out. The test asserts that every stored DogOwners record has a null SendInvite, and the existing email assertion stays in place to confirm the invite still sends.